The pulsing limit zone flattens itself. Each frame it should stretch only vertically, but its X scale is forced to 1 and its Z scale to 0. Any width or depth set in the editor is lost, and the zone can collapse along Z. The pulse should change only Y and leave X and Z as authored.

Each frame, LimitZoneScript works out fScale from a cosine of m_fTimeSpan over m_fCycle, which runs from 1 down to 0. It sets Y to m_fOriginalScaleY times (1 + fScale·m_fMaxYScaleOver). But it builds the new vector with the two-argument Vector3 constructor and a literal 1 for X. So X becomes 1 and Z silently defaults to 0. That throws away whatever X and Z the object had, and a zero Z can make the zone degenerate. The fix is to carry transform.localScale.x and .z into the vector and change only Y.

I could store the original X and Z the way m_fOriginalScaleY is stored. But reading them back from localScale each frame is simpler, and they never change here, so they stay fixed anyway. A test should pulse a zone whose X and Z are not 1 and check that X and Z stay the same while Y swings between the original and (1 + m_fMaxYScaleOver) times it.